On the Buttons tab of a Queue task, deleting a row from the button grid with the Delete key does not update the stored button names under Mono. The deleted name comes back in the shape after pressing OK. Deleting a row should remove that name from the model. Just opening or closing the tab must leave the existing names untouched.

Today the control saves removals through a handler on UserDeletedRow, which calls UpdateDataStoreButtons. Under Mono, pressing Delete never raises UserDeletedRow. The grid raises only RowsRemoved, so the data store keeps the deleted name. The natural fix is to move the handler to RowsRemoved. RowsRemoved is noisier, though. Mono also fires it while binding the grid when the dialog opens, and again from the grid's Dispose after the column has been dropped. Saving on either of those would wipe the stored names. I'll guard the call: save only when ButtonDataGridView is Focused, since Delete needs the grid focused anyway, and when Columns.Count is above zero, which rules out the dispose path. I keep UpdateDataStoreButtons as the single save path rather than trying to work out which row went away from the event args. The wiring in the designer-style setup has to switch from UserDeletedRow to RowsRemoved, and the doc comment needs rewording.

The test should start with a pre-existing name, say "Hold". It should check that opening the form leaves that name in place, then type two names into the new row. Next it focuses the grid, selects row 0 and drives Delete through the non-public ProcessDataGridViewKey by reflection. After that it asserts the model holds only the typed names, and asserts the same again after the form is disposed.